Every caller of SetCurrentItems, in both the int[] and float[] forms, has to spell out all three flags (bGolden, bEquip, bGoldenTreasure), even for a plain item-and-money reward where they are all false. Callers should be able to pass just the items and money and get the ordinary reward behaviour. The equip-unlock popup call in this file also needs to keep building and working.

Today both SetCurrentItems overloads take five required arguments. The doc comment spells out the layout of all: equipment ids, then -1, then prop ids. The float overload exists for event parameters and truncates ids with an int cast. A caller that only wants to hand over items and money still has to write false three times. I'll give bGolden, bEquip and bGoldenTreasure a default of false in both overloads. I keep the two overloads apart and don't fold them into one, because event parameters arrive as float[]. The array types differ, so adding defaults creates no ambiguity between them. Existing five-argument calls keep their meaning. The int overload still resets _bCb and _shouldClose at the start, and the float one still checks bGolden first.

In the equip-unlock branch, fadeUIM.SetWindowActive is called with a null callback, the icon and the unlock text. It needs a fourth argument, and I'll pass 0f. That is probably a delay or duration, which I still need to confirm against the fade window's current signature. Other SetWindowActive and ShowToolTip signatures are moving in the same sweep, so their callers need checking too. A test should show that a two-argument call gives the same result as passing all flags false, for both array types. It should also check that unlocking an equip still shows the popup with the right icon and text.